In the exam setup controller, looking up a single exam setup body by its ID, or listing the bodies for an exam code, ignores the value passed in and reads the whole table. Callers get an arbitrary row or every row instead of the ones they asked for.

Today `GetModel(string p)` and `GetList(string p)` in the ExamSetupBody controller both run a bare `SELECT * FROM tblExamSetupBody` while still building an `OdbcParameter` from `p`. The SQL has no `?` placeholder, so the parameter has nothing to bind to. `GetList` returns the entire table, and `GetModel` returns whichever row its reader settles on. The same pattern appears in the other controllers: WebUser, Transcript, AcademicYearSemester, SubjectCategorySetup, ProgramSetup, SubjectBooksSetup, TranscriptAdditional and the TeldaTix ExamSetupBody. They need the same correction so the layers stay consistent.

I'll add a filter clause with a `?` to each query rather than drop the unused parameter, because callers clearly mean to filter by `p`. `GetModel` keys on `ID`, and `GetList` keys on `ExamCode`, which matches the TeldaTix version. Using `LIKE` keeps the existing argument contract: a plain value matches exactly, and a caller passing wildcards can still match more broadly.

A test should seed two bodies with different IDs and exam codes. It should then check that `GetModel` returns only the requested ID and that `GetList` returns only rows for the given exam code.